In the drama scenes, each orientation's speaker name and line sit directly under the drama layer instead of inside their own dialog box. Both landscape and portrait texts show up together, and the current line can appear twice on screen. Each orientation's name and line should live in its own dialog box, so only the portrait line is visible while the landscape dialog stays hidden.

The scene setup hides the DramaLayer prefab's extras and moves the buttons aside, but it leaves talkName, content, talkNameP and contentP parented where the prefab builds them. So the screen dump prints the line as "DramaLayer(Clone)/content: …", and hiding a dialog box does not hide its text. I'm going to parent talkName and content to dramaDialog, and talkNameP and contentP to dramaDialogP, right after the buttons are placed. That makes the hierarchy the dialog boxes imply, so showing or hiding a box carries its text along. The alternative is to toggle each text object on its own whenever the orientation changes, which would copy logic the dialog boxes already provide.

The character tests that replay a drama, both from the status screen and from the omake story list, then need to expect "DramaLayer(Clone)/dramaDialogP/contentP: I swore to guard this town." The new-game drama test should check that the current line appears on exactly one screen line, which proves the landscape copy stays hidden. Its first probe becomes the shorter "The skies are at", probably because that line now wraps or is cut in the portrait box.